Opening the debt query (TM_CX_QKXXCmd) more than once from the information-query tree loads a different address each time, because the swsxdm parameter keeps piling up on the shared Url. It can also produce a malformed address. Each open should load the same well-formed absolute address ending in swsxdm=0175.

Today the TM_CX_QKXXCmd branch appends "&swsxdm=0175" to whatever PublicModel.Url already holds. Url is shared state, so a second open stacks the parameter again. If Url has no query string yet, the "&" leaves the address malformed. TM_CX_NSRXXZTCXCmd and TM_CX_NSZJXXMXCXCmd append their own codes, "xxcx1000" and "0186", to the same Url, so one query's swsxdm also leaks into the next. Stripping an existing swsxdm before appending would still depend on whatever an earlier command left in Url. I would rather rebuild the whole address on each open, the way the tax-matter login pages do. That means picking the login address by PublicClass.port, then adding applicationid from SxParm.ApplicationId, djxh from PublicInfo.Sys_Comp.G3_djxh, and the query's swsxdm. I need to import the TaxManagement.ClassLib namespace for PublicClass.

I will apply the same rebuild to all three query branches so none of them inherits another's leftovers. The test drives the shell once through the "信息查询" toolbar and clicks the TM_CX_QKXXCmd node twice. It asserts three things: the first Url is a well-formed absolute URI, both opens yield the same Url, and that Url ends with "&swsxdm=0175". Together these pin down both the malformed address and the stacking.